The service API classes, OfficialRatingServiceApi among them, do not compile. Their constructor parameter and `ApiClient` property are typed as plain `ApiClient`, and that name does not resolve to the client class in `Emby.ApiClient.Client`. The library needs to build so callers can construct these services from a client instance.

Inside `namespace Emby.ApiClient.Api`, C# looks up the simple name `ApiClient` outward through the enclosing namespaces. The namespace `Emby` contains a namespace called `ApiClient`, and that match is probably found before any using directive is consulted. So the constructor parameter and the property type bind to a namespace instead of the client class, and the build fails. A using alias or renaming the client class would also work, but renaming touches every caller. Fully qualifying with `Emby.ApiClient.Client.ApiClient` is noisy. Writing `Client.ApiClient` is short: from `Emby.ApiClient.Api`, `Client` resolves to the sibling `Emby.ApiClient.Client` namespace. I'll use that in both the constructor and the property.

Every other *ServiceApi class has the same problem and needs the same qualification, including Branding, DynamicHls, TvShows, ScheduledTask and Items. Partial classes such as TagServiceApi and LiveTvServiceApi must declare the property only once across their parts, or the build fails on a duplicate member. The client type itself and the interface and exception the service classes rely on also need to exist. A test should build an OfficialRatingServiceApi from a client created with a base path and check that `GetBasePath` returns that URL.